Several robot command helpers in the server's robot connector class declare throwaway local variables whose only job is to be passed straight into the next call. These include the EEPROM response parsing loop, the keep-alive sender, the EEPROM parameter setter and the fake button press. The temporaries add noise and make these short methods harder to scan. I want them tidied so each value goes directly where it is used. Behaviour must stay exactly the same: the same bytes are sent, the same values are stored, and the same return paths are taken.

In the EEPROM read response handling, the loop walks `incoming_packet` in 4-byte steps from index 6 up to `incoming_packet[1] - 5`. On each step it converts the bytes with `GlobalFunctions.Convert_byte_array_to_slong_value` into a local `eeprom_parameter_value`, assigns that to `Response_info[message_id].api_parameters[index].parameter`, and then increments `index`. `Robot_connector_keep_alive` builds a one-element byte list holding `External_communication_alive` and passes it to `Robot_send_miscellaneous`. `Robot_set_eeprom_param` converts `param_value` to a byte list named `temp` before calling `Robot_prepare_packet_to_send`. `Robot_fake_button_press` builds `temp_array` from the button index plus `bitmap_type_fixed_id`. None of these locals is read anywhere except at its single use site.

So there is no defect here. The need is readability. Each temporary is a one-shot value, and its name says nothing the expression beside it doesn't already say. I'll inline each expression into the call or assignment that consumes it. I'm keeping the surrounding structure intact: the loop bounds and step, the `index++` after each assignment, the `parameter_id` forwarding, and the `wait_for_ack` branch in `Robot_set_eeprom_param` all stay as they are. I considered introducing a shared helper that builds the fixed-id bitmap payload. I'm not doing that, because the methods pass the bitmap byte differently: as a separate argument in one and inside the list in the other. Folding them together would blur those two distinct packet shapes.

The edge cases come down to evaluation order and types. Inlining a single expression that had exactly one use doesn't change when it is evaluated: the conversion still runs before `Robot_prepare_packet_to_send`, and the list is still built before `Robot_send_miscellaneous`. The type of the value assigned to `parameter` changes from an explicit `long` local to whatever `Convert_byte_array_to_slong_value` returns. That is probably `long` already, but I should confirm it so no implicit conversion is silently added or dropped. Since these are virtual methods, overrides in derived connectors still need a look for any reliance on the old local names. That seems unlikely, because the locals aren't visible to them.

A test should pin down the exact outgoing bytes for keep-alive, EEPROM set and fake button press, comparing them against a recording from before the cleanup. It should also feed a multi-parameter EEPROM response and check that `api_parameters[0]` holds the count `(incoming_packet[1] - 7) / 4` and that each following slot holds the decoded 4-byte value in order.